Picking a value from a combo-box cell in the offline configuration grid does not reach the DTM on Mono. The chosen value is never committed or dispatched, so dependent parameters such as Delay are not updated. Selecting an entry in the list should behave like any other edit.

Right now ComboBoxSelectedIndexChanged is empty. The commit-and-dispatch logic sits in ParentTreeGrid_CurrentCellDirtyStateChanged, and it only runs if the grid raises a dirty-state change. Mono's DataGridView does not raise one for its combo editing control, so a selection made in the dropdown never leaves the cell. The existing test hides this because it calls ApplyValueFromString on the view model and skips the UI entirely. My fix is to have the combo's SelectedIndexChanged handler call the dirty-state handler directly, so both paths go through the same code. That is better than duplicating the commit logic. The dispatch also needs to use GetCellValue on the current cell instead of CurrentCell.Value.ToString(). After a combo commit, the raw Value is probably the display item and not the value the DTM expects.

The test should drive the real UI path. It sets CurrentCell to the Mode entry's value cell, calls BeginEdit, and sets SelectedIndex on the ComboBox editing control. It should then assert that Fallback_Mode_ID's Val becomes "1", and keep the existing checks that Delay's Val and Modified are "0" and "1", that the Delay cell shows "0", and that it is Modified. One thing still to check: on runtimes that do raise the dirty-state event, the handler probably runs twice for one selection, so it must be harmless when repeated.